OpenGL and Win32 constants are spread across several holder classes: CM in this view code, and Macros, all and OpenGL elsewhere. Callers have to guess which class holds a given value, and the same enum ends up defined in more than one place. The view code that reads back the rendered frame, queries the vendor and renderer strings, and creates the DIB section should take its values from one consistent home. GL enums should live with the GL calls, and Win32 bitmap constants with the Win32 interop, so the scattered holders can be retired.

In this view code, the readback path calls gl.ReadPixels with CM.GL_BGRA and CM.GL_UNSIGNED_BYTE, and the context setup calls gl.GetString with CM.GL_VENDOR and CM.GL_RENDERER. The DIB setup uses CM.BI_RGB for biCompression and CM.DIB_RGB_COLORS for the CMWin32.CreateDIBSection call. So one call mixes two homes: the function comes from CMWin32, but its constants come from CM. Other files do the same thing with Macros, all and OpenGL.

The new static gl class holds the GL enums next to the entry points, under both prefixed and unprefixed names. That lets me change each call site by swapping the qualifier without renaming the constant, which keeps this work mechanical. Win32 values such as BI_RGB and DIB_RGB_COLORS belong in CMWin32, beside CreateDIBSection. I am not folding them into gl, because they are not OpenGL. I still need to confirm that gl exposes GL_BGRA, GL_UNSIGNED_BYTE, GL_VENDOR and GL_RENDERER. I also need to confirm that CMWin32 defines BI_RGB and DIB_RGB_COLORS with the same values and types CM had. That matters most for biCompression and the CreateDIBSection parameter, which are probably uint. Any other CM usage in this file or elsewhere has to move too, or CM cannot be removed.

Behaviour should not change at all. A useful check is to assert that the new constants equal the old numeric values. It is also worth confirming that a rendered frame reads back as BGRA into a bottom-up DIB exactly as before.